The autoplay helper in the gameplay tests steers the ball toward its target even while the ball is airborne over a jump. During the note music event, the event notes hang in the middle of each jump, so the bot misses them. The bot should hold the centre in the air so the tests can check that both notes are collected.

Right now, when the game is playing and a press is held, the steering helper always calls Target() and steers toward its result, clamped to between -4.5 and 4.5. It does this whether the ball is rolling on a spline or flying over a jump. That is fine for ordinary levels. But in the note event the notes hang over the jumps along the middle, and Target() probably aims at something ahead on the track instead. So the simulated player can fly past them.

I plan to keep Target() whenever Run.Controller.IsPlaying is true or Run.allNotes is empty, and otherwise steer to 0. Tying the centring to remaining notes leaves other tests' steering untouched. Putting this in the bot, rather than making Target() aware of notes, keeps Target()'s meaning as it is. A new test turns on the event through remote config with the unlock threshold at 0, plays with NotePercent at 100 and no boxes, and checks that isEventNote is set and that two notes spawn. It then plays until spline 2 with the controller active, and asserts that both notes are collected, the NOTE_EVENT achievement reads 2, allNotes is empty, and no exceptions were logged.